The speed-effect code in the player controller is hard to follow because of its names. The flag that marks an active speed change is called `isRunning`, even though it is also set when the player is slowed down. The FOV reset coroutines are called `speed2Timer` and `speed3Timer`, which says nothing about what triggers them. I want these names to describe what they track and which effect uses them, so the controller is easier to read and maintain. Behaviour must stay exactly as it is.

Right now a private bool, `isRunning`, gates the countdown in the update path. While it is set, the controller applies the temporary speed until `changeDuration` runs out. Then it restores `movementSpeed` to `originalMoveSpeed` and clears the flag. Four paths set it: the method that takes a new speed and duration, the slow path with `changeSpeed` -4.0, the speed-up path with 4.0, and the speed-charge path with 7.0. Because the flag also covers slowing down, "running" is misleading. `isSpeedChanged` says what it really means: some temporary speed override is active. The two coroutines differ only in their wait time before setting `normalFOV`. `speed2Timer` waits 1 second and is started from the speed-charge path. `speed3Timer` waits 3 seconds and is started from the generic speed-change method. I'm naming them after their callers, `speedChargeTimer` and `speedChangeTimer`, rather than after their durations, because the callers are what a reader needs to connect.

This is a pure rename, so the logic stays untouched. A new effect still overwrites an active one, and `slowerTimer`, `speedTimer` and `speedChargeCooldown` keep their names. The field and both coroutines are private, and the coroutines are started by method reference, so the compiler catches any missed use in this class. I still need to search the project for string-based `StartCoroutine`, `Invoke` or `SendMessage` calls using the old names, because those would fail silently at runtime.

I'm making similar clarity renames in other scripts alongside this one, such as parameter and local names in the shield, stats, LMG, door and weapon-select scripts. None of them should change behaviour. For testing, the useful check is that nothing moves. A charge should still give 7.0 speed for 1 second, with FOV back to normal after 1 second. The generic change should still restore FOV after 3 seconds. After every effect, movement speed should return to `originalMoveSpeed`.